The main window hard-codes the number of pages as a literal 8 in several places: the duplicate-to menu, the overwrite prompt that lists pages about to be replaced, the "export all pages as PNG" action, and the Pages menu. If the project's page count ever differs from that literal, these features silently skip pages or reach past the end. The window should always follow the page count the project model defines, so the two cannot drift apart.

Today MainWindow loops over pages with a literal 8 in four places. BuildPagesMenu creates one MenuItem per page. The duplicate menu adds a "Copy.DuplicateTo" section only inside a conditional block, then one entry per page, marking and disabling the shown page. The overwrite check uses Enumerable.Range(0, 8) to gather non-blank pages other than vm.ActivePage, and OnExportAllPng uses the same range to collect non-blank pages for export. None of these read the page count from the project, so they depend on everyone remembering the number. The project type in TitanPaint.Core.Projects is where the page count belongs. I'll import that namespace and use Project.PageCount in all four spots. I'm taking the model's value directly rather than adding a separate constant in the window, because a second constant would just recreate the drift problem.

Behaviour stays the same as long as Project.PageCount is 8. The loops still start at 0 and use an exclusive upper bound, so IsBlank and PageName get called with the same indices as before. Other windows or view models may still carry their own literal 8, and those need a look, as does the hex-or-digit labelling in PageName if the count ever grows past 9. A test should confirm that the Pages menu and the duplicate menu each have exactly Project.PageCount page entries. It should also confirm that export-all covers every non-blank page up to that count.